In SwingClass, the stay-contact handler builds `_canAddForce` through a chain of throwaway temporaries and a self-alias. The exit handler casts every literal to float. The code is hard to read and review. It should be rewritten as plain, readable C# with gameplay behaviour left exactly as it is.

Today the collision-stay handler copies `this` into a local, snapshots `_canAddForce`, and builds a condition in two steps. That condition is true when `myCat` is non-null and its type is not LITTLE. It then ORs the two values back together with a non-short-circuit `|`. The net effect is an OR-accumulate into `_canAddForce` across contacts, which the existing comment relies on because LateUpdate clears the flag. A compound `|=` with `&&` keeps that exactly: the null check still guards the `type` access, and a false result never clears the flag mid-frame. I keep this as an OR-accumulate and do not turn it into a plain assignment, which would drop the accumulation.

In the exit handler, `(float)20` and `(float)4` are just int literals that convert implicitly to float in `Vector3` and in float multiplication, so dropping the casts changes nothing. Similar cleanups are going into the other scripts. A test should check that a non-little cat sets the flag, and that a null or LITTLE cat leaves an already-set flag set.